Two places in the PDV screen don't enforce operator permissions properly. When generating a credit for a customer from an entry, a negative permission result is ignored and the credit is created anyway. When cancelling several items at once, only the first item is checked. If that first removal doesn't happen, for example because the supervisor prompt is refused, the remaining items are still cancelled without any check. Both actions should be blocked unless the operator, or a supervisor, actually authorises them.

In gerarCreditoCliente the call CommonBLL.valPermissao(Tela.Gerar_Credito_Via_Entrada_PDV, Tipo.PDV, func) is made as a bare statement. Its result is discarded, and the method goes on to read Login.get.CaixaMov and build the credit. Assuming valPermissao reports denial through its return value, a denied operator still gets the credit. I'll test that result and throw an ExceptionFP with a clear message in Portuguese: "Funcionário sem permissão para gerar crédito ao cliente." That matches the exception type this screen already treats as a user-facing failure, so callers probably already handle it.

The batch cancel passes validarPermissao to executaCancelamentoItem as true only when the item's Ide equals the first entry of movimentoToCancelByCodigo. The assumption is that the first call either passes the check or falls back to the supervisor prompt and succeeds. If that first removal fails or is declined, every later item still gets false and is removed unchecked. The plain fix of checking every item would make the operator re-authorise once per line. Instead I'll keep skipping the check only when the first item is really gone. The flag becomes true for the first item, and also for any item while movimento.ProdutosOnlyEntradaSaida still contains the first item's Ide. This reuses the Ide-based lookup the loop already relies on, because line numbers shift after each removal. The comments in both places need rewording to describe this condition rather than "true only for the first item".

Tests should cover three cases. A batch where the first removal succeeds should check once and remove the rest. A batch where the first removal is refused should apply the check to each remaining item. Credit generation with a denied operator should throw and create no credit. The unchecked return inside executaCancelamentoItem's own try block still needs a look separately.